Resetting the printed lines of a registration does nothing useful today. The reset routine runs an empty command, so the running line and heading counts for the report (and scheme) remain. The next passbook page then continues from the old position instead of starting fresh with a page header. Reset should clear the registration's printed-line record for that report, and only for the given scheme when one is named. Separately, the row-selection screen for a passbook page needs to find the same printed-line record that the line-count update uses, so that it reports the right starting position.

The reset method, probably the ResetLineDetail that the Reset command calls, opens a connection and executes a command whose text is an empty string. That either fails or does nothing. Either way the WFC_PrintedLine row survives, and the counts keep growing across prints. The fix is to give it a real statement: a delete from WFC_PrintedLine matching LabRegNo and ReportNo, with SchemeKey added only when it is greater than zero. I pass the values as parameters, and a null LabRegNo becomes an empty string. With a scheme key of 0, every scheme row for that report is cleared. That seems right for a report-level reset. Supplying the @SchemeKey parameter when the statement does not use it should be harmless.

The second need comes from the page-selection form. It must read the lines already printed before it sets TotalLineNo and PageHeaderAlreadyPrinted. UpdateLineNoDetail builds its filter inline, and the rule is easy to get subtly wrong. A scheme key of 0 filters by ReportNo only. A nonzero key adds ReportNo and SchemeKey, but only when ClsGeneral.ReportNo is 4. Otherwise the clause stays empty. Copying that logic into the form would let the two drift apart. I would rather pull it out into a public method on the same class that takes ReportNo and SchemeKey and returns the clause. UpdateLineNoDetail then calls it, and so does the form. The behaviour of UpdateLineNoDetail stays the same. Only where the clause is built moves.

The reset filter does not mirror that ReportNo==4 condition. It filters on SchemeKey whenever one is given. I keep it simple here because reset is driven by explicit command arguments. Still, this difference between the two filters is worth keeping in mind.

A test should pin down the clause helper in its three cases: key 0, a nonzero key with ClsGeneral.ReportNo at 4, and a nonzero key otherwise. It should also check that reset deletes only the rows for that registration and report, and narrows by scheme only when the key is positive.